The chart controller still lives in the old SOLREZO namespace and uses the old non-tripping distance type name. The rest of the project now uses the MCE namespace and new enum names, so the chart no longer builds. It should compile and keep colouring non-tripping zones as before.

Right now the chart controller imports SOLREZO.Models and declares itself in SOLREZO.Controllers. The models, the helpers and the views are moving to MCE, so this file would no longer find the zone and enum types it uses. It also compares a zone's DistanceType against eDistanceTypes.NON_TRIPPING, and the enum member is probably becoming NONTRIPPING as the enums get tidied, the way eFaultLoops already got its L1N/LL style names. The fix is mechanical: move the namespace and using to MCE, and rename the one enum reference. The branch logic and the ChartNonTrippingColor stroke stay the same.

I keep the internal ChartController : _BASE base as it is. I still need to check that the base class it resolves to in MCE.Controllers is the intended one, since a _BASE now also exists in MCE.Models. I also need to grep for any other NON_TRIPPING or SOLREZO references. The new tests use the models only, so compiling is the real check here.